In the Elster period-closing settings record, Reject does not actually undo edits. Rejected values stay in the public fields until the row is next loaded. Also, the reload during QueryEditmode throws away the current edit lock state. Reject should restore the saved values immediately, and entering edit mode should keep the lock intact.

Right now the load routine builds a fresh rowVersionInfo every time it runs. That includes the reload that QueryEditmode triggers, so whatever edit state the old locker held is discarded just as editing begins. Reject only clears the modified flag. Anything the user typed into fields like Email or SchlüsselErzeugen stays in memory, so the object shows values that were never saved until some later reload happens.

I'll make the locker get created only when rowVersionInfo is still null. The first load sets it up, and later reloads reuse it with its state. With that in place, Reject can call Load safely to pull the stored values back before clearing the flag, and it no longer resets the lock. I still need to check whether anything relied on the locker being recreated. A stale row version might need refreshing on reload, and what happens if the row has vanished from the database needs a look. Tests should confirm that Reject restores the database values, that modified ends up false, and that the same rowVersionInfo instance survives both QueryEditmode and Reject.